The validation code repeatedly builds each re-prefixed finding in a throwaway local variable with an unclear name (i, j, vf2, resultForListing) and then yields it. This makes simple code harder to read. Tidy it so each finding is yielded directly, with a descriptive loop variable, and behaviour stays identical.

The loop over ValidateCondition(cond, related_object) names each finding `i`. It builds a new ValidationFinding `j` with the same Type and Description and a Reference prefixed with "conditions.{cond.Name}.", then yields `j`. The temporary adds nothing. The names `i` and `j` read like integer indices, which hurts when the comment above the loop is explaining the prefixing. I will rename the loop variable to `finding` and yield the constructed ValidationFinding directly. The constructor arguments and the interpolated reference string do not change, so the output is the same.

The same pattern appears in the group-level validation, in the AddeDateOrTime listing, and in the calculated-property, error-case and object-to-update loops. I am flattening those the same way, and also some other single-use locals such as the configuration alias and the objID fields. I will keep the prefixes exactly as they are, including the "AddeDateOrTime." spelling, because changing them would alter reported references. Existing tests on finding references should pass unchanged. A test asserting "conditions.X.PropertyValues" for a condition named X would pin this down.